When an invoice line is read back from the database, its net amount sometimes comes back different from what was saved. For example, a line stored with net 100 and amount 3 reloads as slightly under 100, and the gross and invoice totals drift with it. Reloaded lines should show exactly the stored net, with gross and totals consistent, so that saved invoices do not change just by being opened.

When a line is read, the code sets the `CenaJednostkowa` property to Netto / Ilosc, but only when both are positive. `Przelicz` then rebuilds the net from unit price times amount. The property setter probably rounds the price, maybe to grosze, before storing it in the private `cenaJednostkowa` field. If so, 100 / 3 becomes 33.33, and 33.33 × 3 gives 99.99 instead of 100. Gross and `SumaNetto` inherit that error. The fix is to keep the exact quotient when reading, so the recalculated net matches what is in the database.

I could drop the rounding in the setter, but that setter probably also handles prices typed by users, where rounding is wanted. So I'll widen `cenaJednostkowa` to internal and assign the quotient straight to the field in the read path. The setter stays as it is for every other caller. The zero or non-positive case keeps its current behaviour: the price stays 0 and `Przelicz` sets net to 0. I should check whether an unrounded unit price is formatted properly wherever it is displayed. A test should insert a line with net 100, amount 3 and 23% VAT, read it back, and assert net 100, gross 123 and `SumaNetto` 100.